Wrapping an existing key in a property sheet currently blanks the key's name. That applies to DB2 and Informix foreign keys and to unique and primary keys. A caller who opens a sheet on a named constraint loses that name, and DDL built from the key no longer names the constraint. Wrapping should leave the existing name untouched.

Each wrapping constructor stores the key it is given and then sets its Name to an empty string. This is true of ForeignKeyPropertiesDB2, ForeignKeyPropertiesIfx, UniqueKeyPropertiesDB2 and PrimaryKeyPropertiesDB2. The comments present this as intended, so callers had to put the name back afterwards, but it silently throws away a real catalog name. The parameterless constructors generate names like PKEY/FKEY for new keys. Those are a separate path and I am not changing them. The fix is simply to stop assigning Name in the wrapping constructors, keep the stored reference, and correct the comments. That includes the UniqueKeyPropertiesZ summary, which describes the base constructor clearing the name.

The existing DB2 tests assert the old empty name, so I am rewriting them to expect "FK_SALES" and "UK1" to survive, and renaming the test method. I am also adding a primary key case whose generated DDL includes the constraint name. In the Informix test, fk is built with Name "fk_cust". Right after wrapping it in ForeignKeyPropertiesIfx, I want to assert that the name is still "fk_cust".